ProgressEiState can hang forever. It walks an execution instance through Accept, StartWork and Complete until the requested final state is reached. If the server refuses a step, or the target state is not on that path, the state never matches and the loop spins indefinitely, freezing the mobile work order sync. It should stop at whatever state it has reached instead.

Right now the loop runs while state.Objstate differs from finalState. It picks a transition from the current state, defaulting to Accept, runs it, reloads the work task through WithDataContextAsync and GetWorkTask, and checks again. Two things keep it from ever ending. First, if the current state is not one of the cases the switch handles, the transition silently stays Accept and gets retried. That happens when the target lies beyond the state Complete leads to, or off the path altogether. Second, when a transition is refused, the reloaded state is the same as before and the same transition is picked again, forever. The doc comment even says the loop does not end in these cases.

I want two guards rather than a counter or timeout. A default branch in the switch returns right away, because there is no transition we know how to apply from that state. I also record the state before each step and break if the reloaded state equals it, since no progress means retrying is pointless. This ends the loop based on what actually happened and needs no arbitrary cap. The doc comment changes to say progression stops at the state reached so far. Tests should cover a refused step, a state not handled by the switch, and a normal run all the way to Completed.